Several identifiers across the game code carry misspellings or unclear names. Examples are GetAnimationSufix, numFantasmaskamikazes with its inconsistent casing, avatarDirecion, and ResolutionAspectRation. They make the code harder to search and read. Rename them consistently everywhere they are used, and keep behaviour unchanged.

In this partial class of cLogicaPNG, the sprite-sheet loading loop builds each texture key as animationName, an underscore, and the result of dBase.Utils.GetAnimationSufix(i). The kamikaze section loops up to defFantasmas.numFantasmaskamikazes. The "Sufix" spelling and the lowercase "k" break the pattern that the sibling fields follow, such as numFantasmasAzules and numFantasmasRojos. That makes the names easy to mistype and hard to grep for. I rename the cUtils method to GetAnimationSuffix and the cDefFantasmas field and constructor parameter to numFantasmasKamikazes. Then I update every reference here, in the other cLogicaPNG partial that sums the barrier and survivor totals, and in ReglasTests.

These are plain renames, so the generated suffix strings and the number of kamikaze ghosts stay exactly the same. While I'm at it I fix the related names: avatarDireccion, ResolutionAspectRatio, sceneExtraSize, and the vague x/y fields in cBasic2DObject. C# is case-sensitive, so any reference I miss fails at compile time rather than silently. The existing level-count test in ReglasTests should keep passing with the new field name, and a build catches anything left over.